A site JSON that has no contact centre, meaning no "cms", "agentIds" or "VDNs" section, currently fails when loaded or sent. Such a site should work as one with empty contact-centre lists. Browsing shows an empty CMS, and Send, including the portal data, still succeeds.

In the parser, the loop that creates entries for the agent IDs runs `foreach` over `m_TorsarixAgency.agentIds`. `CreateVdns` does the same over `m_TorsarixAgency.VDNs`. When the JSON omits those sections, deserialisation probably leaves the properties null, so each `foreach` throws a NullReferenceException and the send aborts. I want the missing sections to mean "nothing to create", so I return early when either collection is null. I could instead default the properties to empty lists in the model class, but that means touching the deserialised type. A guard right at the two loops is smaller and keeps the model as it is. The agent-ID guard sits just before its loop and returns from the method, so the earlier work in that method is probably unaffected. That still needs a look.

The UI's browse handler also dereferences `jObject.cms.number`, so it needs a null-conditional as well, which leaves CMS empty. Tests should strip cms, agentIds and VDNs from the site JSON. They should then assert that Send reports "Success!", that the portal rows still appear, that one output file is written, and that the browse output ends with an empty CMS.